The layer controls for the first layer in the Tile Editor form have misleading names. The transparency slider in the first layer group is still called trackBar1, and the "Selected" label there is called Layer3SelLabel, even though it belongs to layer 1. The second and third layer groups already use descriptive names such as Layer2TransSlider and Layer3TransSlider. This inconsistency makes the layer code confusing and makes it easy to wire a handler to the wrong layer. The first-layer slider and label should be named consistently with the other layers. The form's appearance and behavior should stay the same.

The designer file declares the controls of the first layer group alongside those of the other layer groups. FirstLayerGroup contains Layer1TransLabel, Layer1VisibleButton, Layer1Radio and AddLayer1Label, which all carry their layer number. Four controls do not: button3 and label3 are generic too, and two more stand out. The TrackBar is named trackBar1, the default name the designer assigns. The "Selected" label at (357, 36) is named Layer3SelLabel, although it is added to FirstLayerGroup. Elsewhere the code already uses Layer3TransSlider, Layer2TransSlider and Layer2LabelSel, so anyone looking for the layer-1 equivalents finds either a generic name or one that points at layer 3.

The problem is purely one of naming. The cause is probably that the first group was built first, or copied from another group, and these two controls were never renamed. Layer3SelLabel is the more dangerous of the two. Code that wants to toggle the third layer's selection label could pick it up by name and change the label in the wrong group.

I will follow the convention the neighbouring controls already use. The slider becomes Layer1TransSlider, which matches Layer2TransSlider and Layer3TransSlider. The label becomes Layer1LabelSel, which matches Layer2LabelSel rather than the "SelLabel" ordering in the old name. I could instead have kept a "SelLabel" suffix. However, Layer2LabelSel is already the pattern in this form, and following it keeps searches and any future loops over layers uniform.

A rename in a designer file has to be complete, because the designer regenerates from these statements. The field declaration, the construction, the Controls.Add into FirstLayerGroup and the property block all change. So do the BeginInit/EndInit calls through ISupportInitialize that bracket the slider, and the Name string literal. If the Name string still said "trackBar1", the designer would show the old name and could reintroduce it on the next regeneration. The "// trackBar1" and "// Layer3SelLabel" section comments change too, so the file reads like one the designer produced.

Every property value stays exactly as it is. The slider keeps AutoSize false, ButtonHighlight back colour, Enabled false, location (93, 56), Maximum 20, size 130 by 38, TabIndex 0 and Value 10. The label keeps its location, size, TabIndex 12 and the text "Selected". Nothing visual should move. Because these are private fields, the only other places that could reference the old names are the partial form class and its resource file. I still need to check the code-behind for any use of trackBar1 or Layer3SelLabel, such as a Scroll handler or selection logic. I also need to confirm whether a genuine third-layer selection label exists under some other name, so that no code was silently relying on the misnamed one. The .resx may hold entries keyed by control name; those need checking as well.

There is little behaviour to test. The form should build, and opening it in the designer should show the renamed controls in the first layer group with no layout change. Any test that walks the layer groups should find a slider and a selection label in FirstLayerGroup, named with the Layer1 prefix. It should also check that the slider's initial Value of 10 and Maximum of 20 are unchanged.